Applying a theme to a window or user control leaves it unstyled, because the theme's resource dictionary never loads. The style files under Forms in the named assembly should load and apply to windows and user controls. Without that, forms show default WPF styling.

Both the window helper and the user-control helper build a ResourceDictionary. Its Source is an absolute pack URI made from the assembly name assy and the style file name under Forms. They then add the dictionary to the element's MergedDictionaries, and the user-control path clears that collection first. The URI uses the authority "application:,," with two commas. The pack scheme expects three, the encoded form of "application:///". With two, the authority is wrong and the dictionary cannot be resolved. The comment about the element staying unthemed fits that failure.

The fix is to put the third comma into each URI string. I'm keeping the absolute URI form, not switching to a relative or differently rooted one. That keeps the behavior the same and only corrects the malformed part. The window utility elsewhere builds resourceDict2 with the same two-comma pattern, so it needs the same correction. A test should load a window and a user control with a known style and check that the merged dictionary resolves and its resources are present.